Permission lookups for parameters that belong to a report give wrong results. When we ask which users may act on a report parameter, the check uses the report's data source id in place of the report's own id, so it returns the users of an unrelated report, or none. Report parameters should be checked against their own report's permissions. Procedure parameters should still be checked against their data source.

GetPermittedUsersAsync loads the parameter with its Procedure and Report, then projects three ids. procedureDatabaseId comes from Procedure.DatabaseId, and reportDatabaseId comes from Report.DatabaseId. The procedure path passes its value to GetDatabasePermissionsCollectionAsync, and a database id is right there. The report path passes reportDatabaseId to ReportPermissionsRepository.GetReportPermissionsCollectionAsync, which expects a report id. So a database id is being used as a report id, and the lookup hits whatever report happens to share that number.

The smallest fix is to project Report.ReportId into that slot. I'll keep the existing field name, reportDatabaseId, so the branching and the .Value call further down stay as they are. The name is now misleading, so I'll correct the comments to say that a report is read by its own id. Renaming the field would be cleaner, and I may do it later. The nullable casts still separate procedure parameters from report parameters, as before. A test should build a report whose DatabaseId differs from its ReportId, grant a user access to that report, and assert the user is returned. A procedure-parameter test should still resolve users through the database permissions.